Converting the "OUCWizardConnections" attribute of controllers in an old project quietly does nothing useful. The converter runs without error, but no program connection point is made for the local data block, nothing is made on the partner controller, and the data blocks never receive their connection point GUIDs. Projects that used the OUC wizard therefore lose their communication setup on upgrade, and nobody is told. The conversion should again build the connection between the local and the remote data block, as it is meant to. Entries whose local data block the project does not hold should still just be skipped.

The converter in Siemens.Welrator.Evvaza.Communications.Conversion finds its helpers by type name at run time. It loads the connection service and the connection facade by string through WorkingContext.DlcManager.Load and then casts with "as". It also finds data blocks through an object query whose USING clause names the block model namespace. All three strings still point into Siemens.Simatic namespaces: the Simatic HwConfiguration ConnectionService, the Simatic ConnFacade, and Siemens.Simatic.PlcLanguages.Model. Those types live under Siemens.Welrator now, so nothing is found. Load gives back nothing usable, the cast gives null, and the method returns early. The comment there already says that in that case the flags and DB GUIDs are never written. The query likewise finds no DataBlockData, because the type is probably resolved through that USING.

The fix is to point the strings at the right places: Siemens.Welrator.HwConfiguration.Connections.Block.Base.ConnectionService, Siemens.Welrator.HwConfiguration.Connections.ConnFacade, and Siemens.Welrator.Lang.Model.Blocks in the query. I am keeping the loading by name and not switching to direct construction, because the converter reaches these services through the DLC manager on purpose. Changing that would be a larger redesign than this bug needs. While I am here I am dropping the usings for Connections._Interfaces, HwConfiguration.Model and PlcLanguages.Model, since they look unused. I still need to check that the build agrees. Other converter files probably carry the same stale names, and they need a look too.

A test should run the converter over a small project with two controllers, in two hook cycles. In the first cycle the ids in the attribute should turn into names. After the post hook the attribute should be gone, and each controller should own exactly one ProgConnectionPoint. DB_A should hold the local and the partner point GUIDs, and the remote DB should get the partner GUID and the TCON subtype. A second case should include an entry whose local DB the project does not hold, and show that the entry is skipped and no extra point is made.